Decoding an MMS alternate-access index range gives wrong results. The low index and the number of elements are read from the enclosing element's byte buffer rather than their own content, which can disturb what the caller parses next. Both values should decode correctly.

Right now, when the index range sees its low-index or number-of-elements element, it creates an MmsUnsigned32 and calls Parse with the outer `data` list, passed by ref. The child therefore reads from the surrounding buffer rather than from its own element. Because the list goes by reference, whatever the child consumes or reassigns probably changes the caller's buffer as well. I am making each child parse its own local list, taken from its Data property. The same approach goes in for component, index and indexRange in the select-access code. The comment there now says the child gets its content without the header. I still need to check what Data holds right after construction, so the child really receives its element's content.

The select-access dispatcher also changes at the same time. It now copies the whole element, header included, into tempData, so that only the final skip changes the caller's data. I prefer a local list per child over a copy of `data`, because a copy would still hand the child the wrong bytes. A test should decode an index range with known values for both fields. It should then check that the parsed values are correct and that the bytes of any following element are still there for the caller.